An enrolled PC keeps sending token requests to the download server right after a failure. Unenrolled PCs already wait out a one-minute backoff after a failure. Enrolled PCs should get the same backoff so they stop hammering a server that is down. Unsupported PCs should stay exempt.

In RequestTokenCoreAsync, the early return with PcTokenStatus.Failed and the "El servidor de descargas no está disponible" message fires only when the PC is not enrolled, not unsupported, and the last failure is within FailureBackoff. Because of the `!_enrolled` term, an enrolled PC skips the backoff and makes a network request on every call, even seconds after a failure. That is the case that needs protecting most, because enrolled PCs are probably the ones asking for tokens routinely.

The smallest fix is to drop the enrollment term and keep the `_unsupported` exemption and the `now - failure < FailureBackoff` window as they are. The comment above the check also needs rewording so it still describes the behaviour. Tests should cover three cases. An enrolled PC that failed 30 seconds earlier gets Failed with no request made. The same PC just past the window makes a request. An unsupported PC is never short-circuited. I still need to check whether success clears `_lastFailure`, or a later failure could be hidden.